Two of our listing test classes each carry their own private helper that reads the booking numbers shown in the "gridControlListing" grid, top to bottom. One is the status listing and transfer tests. The other is the booking listing tests. The two copies do the same thing but are written slightly differently, so they can drift apart, and every new listing test has to copy one of them again. The shared UI test helpers should offer this read-out once, and both test classes should use it. The assertions must stay exactly as they are.

Right now StatusListingTests has a static Listed(Form) that looks up the GridControl named "gridControlListing" with UI.Get. It takes the row count from UI.Rows and maps each row index to UI.Shown(grid, r, "Booking No"). The other listing test class has an expression-bodied Listed that does the same thing through its local Grid(form) helper. That version calls Grid again for every row, which is harmless but a little sloppy. Both return a string array that the tests compare with Assert.Equal or Assert.Empty. The need is plain duplication. Both copies depend only on the control name and the column caption, and neither depends on anything particular to its test class.

The UI helper class already holds Get, Rows, Shown and ClickRow, so a public static Listed(Form) belongs there. It fetches the grid once and projects the "Booking No" column. I'll base it on the StatusListingTests version because it resolves the grid a single time. One option is to have each class keep a thin Listed that forwards to the shared one. That would leave two names for one thing, so I'd rather call UI.Listed directly at each site. I'll keep the other class's Grid(form) helper, because it is still used for the "Name", "Trpt. Mode" and "ETD" checks. I'll leave StatusListingTests' inline UI.Get calls for "Name" and "Voy. No" alone as well. The CE_Transfer form is checked with the same helper. That works because it also uses a "gridControlListing" grid with a "Booking No" column, as the existing test already assumes.

Edge cases stay as before. An empty grid gives an empty array, which the delete test relies on through Assert.Empty. The order follows the grid's row order, and the listing tests pin that order, for example L-1, L-3, L-2. If a form had no such grid, Get would presumably fail just as loudly as it does now. The new helper needs System.Linq in the UI file. It probably already has it, since Rows uses OfType, but I should confirm. The test files may keep their Linq import for other uses.

No new test is needed. The existing assertions cover the helper completely. They run across the status modes, the transfer reload, the EDIT/COPY/DELETE/CONFIRM listings and the post-delete listing. If all of them pass unchanged after every call site points at UI.Listed, the shared helper behaves like both old copies.